In the Adobe Reader detection check on the info page, the local variable names are misleading. The handle to the "Software" registry key is called `readerKey`, and the actual "Acrobat Reader" key gets the awkward `readerKey2`. Anyone reading the method can confuse which key is which. The names should match the keys they hold, and the behaviour must not change.

`CheckAdobeReaderInstalled` opens HKLM\Software and stores the result in `readerKey`. It looks for "Adobe" under that key, and if "Adobe" is missing it looks for "Policies" under the same key. Later it opens "Acrobat Reader" under the Adobe key and stores that in `readerKey2`. So the name "reader" points at the Software root, and the real reader key carries a numeric suffix only because the better name was already used. The fix is to rename the first variable to `softwareKey`, which frees `readerKey` for the "Acrobat Reader" key and lets me drop `readerKey2`.

This is a rename only. Every call to `OpenSubKey`, every null check and every return value stays as it is, so the method returns the same result for every registry layout. All the variables are locals, so nothing outside the method can refer to them. This method could also be touched for its missing null check on the Software key and for keys that are never disposed, but I leave those alone to keep this a pure rename.